The page-setup dialog's margin preview describes sheet alignment with values that read badly. When the vertical-centering box is unchecked, the code assigns a "Left" alignment to the vertical axis, which makes no sense, and "Middle" does not match the "center on page" wording of the checkboxes. The alignment values should say what they mean on either axis, centered or not centered, so the code is readable and harder to misuse. Preview behaviour must stay the same.

The dialog sets the preview's alignment in three places: the refresh path that reads checkHorizAlign and checkVertAlign, OnHorizAlignCheck_Commanding, and OnVertAlignCheck_Commanding. Each treats a null IsChecked as unchecked, then picks MarginPreview.SheetAlign.Middle when checked and SheetAlign.Left otherwise, and calls InvalidateVisual. Using Left for SheetVertAlign is the clearest sign the enum was named for one axis only. The checkboxes are on/off, so the real states are "center the sheet" and "no centering." I'm renaming the members to Center and None instead of adding Top and Right values, because nothing here can produce those states and unused members would suggest a choice the dialog doesn't offer.

The enum declaration in MarginPreview has to change along with this. Its drawing code, which probably switches on SheetHorizAlign and SheetVertAlign, needs to map None to the old Left offset and Center to the old Middle offset, so the rendering doesn't move. Any other code or markup that uses the old names needs checking. If the underlying integer values are stored or compared anywhere, they should stay as they are. A test should set each checkbox to checked, unchecked and null and confirm the preview gets Center or None as expected, and that the sheet is drawn where it was before for each combination.